When the game selection dialog is opened modally under Mono, picking a game or pressing Close only hides the dialog. Afterwards the owner window's menus stop responding. The dialog should close properly whether a game was chosen or it was cancelled, so the main window stays usable.

Today, NotifyGameSelected raises GameSelected and then calls Me.Hide(), and btnClose_Click also just calls Me.Hide(). That works when the form is shown modeless. When it runs through ShowDialog under Mono, though, hiding does not end the modal loop cleanly, and the owner's menus go dead. Setting DialogResult is the normal way to end a modal form. It closes the dialog, returns control to the caller and reports the outcome: OK after a game is chosen, Cancel from Close.

I branch on Me.Modal rather than always setting DialogResult, because the same form is probably also shown modeless somewhere. Setting DialogResult there would not hide the window the way callers expect, so the modeless path keeps Hide(). GameSelected is still raised before the dialog ends, so handlers run while the form is alive. The empty-selection branch with the message box stays as it is. Any caller using ShowDialog should still be checked for code that relied on the form only hiding. A test should open the dialog modally, then choose a game or click Close. It should check that ShowDialog returns OK or Cancel and that the owner's menu commands still work afterwards.